The static per-wave kill counter on SpawnStags is named enemyInThisWaveWaveKilled, with "Wave" doubled. The name is confusing and easy to mistype wherever the counter is touched. It should read cleanly as a count of enemies killed in the current wave. Gameplay, the wave reset and the on-screen kills/enemies label must behave exactly as before.

SpawnStags keeps a public static int, enemyInThisWaveWaveKilled. It is reset to zero when NumberEnemies is 0 and NewWave is set, just before waveCount increments. OnGUI draws it next to NumberEnemies as the "kills/active" label. GunHanddle increments it, together with enemykilled, when a raycast hits an object tagged "Enemy". The doubled "Wave" is only a naming slip and does not affect behaviour. Because the field is public static and is reached by class name from another script, it still gets read under that clumsy name elsewhere.

I'll rename it to enemyInThisWaveKilled in place. A renaming refactor is enough, and I won't add a property or keep the old name as an alias, since that would keep the awkward spelling around for no benefit. The declaration, the reset and the GUI label in SpawnStags change, and so does the increment in GunHanddle. After that I still need to search the project for other references, including any scene or editor code, because a missed one stops compilation. There is no logic change to test. A quick play check should show the label counting up per kill and resetting to zero at each new wave.